The business-layer code still refers to the data-controls library under its old name, SwilDataControls, and its old conversion helper, SwilConvert. That library is being renamed to BrironexDataControls, with the converter becoming BrironexConvert. Any BL code that keeps the old names will stop compiling once the renamed library is the only one referenced. Every BL class should bind to the renamed library instead: message datasets, transaction rows, query datasets and the conversion calls. Behaviour must stay exactly the same. This is a rename only, and no error text, validation rule or stored-procedure call should change.

In this shared base file, the common message helpers blSetErrorMessage and blSetwrnMess take a SwilDataControls.DataSets.dsMessage and pull drMessage rows from its Messages or Warnings table. blSetErrorMessage also creates a new dsMessage when it is given null. The remark helpers pass the stored-procedure results of uspInsertRemarks and uspISRemarkExist through SwilConvert.ToInt64, and FormatedStr starts by running its input through SwilConvert.ToString. Every one of these ties the file to the old assembly and namespace. Once the library carries the Brironex name, none of them will resolve.

The fix is a straight rename. I change the using directive to BrironexDataControls and update every fully qualified SwilDataControls.DataSets reference. I also replace the SwilConvert calls with BrironexConvert, which probably lives in the same namespace, since the file never imports it separately.

I could add a namespace alias or a thin shim that keeps the Swil names, but that only leaves two names for one thing and hides the dependency. A using alias would let even the fully qualified names written inline resolve, but it would keep the old name in use. So I rewrite each reference directly. The method signatures keep their shape, with only the parameter's namespace changing. Overrides such as blValidData in the receivable and payroll classes therefore still match the base declarations, as long as those are renamed the same way.

The logic stays as it is. The null check in blSetErrorMessage still assigns a fresh dataset only to the local parameter, so a caller that passes null still gets nothing back. That is how the code behaves today, and a rename should not change it. The `> 0` test on the insert result stays. So do the pipe, carriage-return and newline stripping and the optional comma removal in FormatedStr. One thing I need to confirm is that BrironexConvert handles null and DBNull the same way SwilConvert did. If it does not, FormatedStr and the ToInt64 calls could act differently on empty results.

Beyond this file, the payroll, receivable and query-designer classes need the same treatment, including casts such as drSalaryHeadTrn and drTransaction and the dataset fields dsQueryMas and dsQueryStepMas. The project reference has to point to the renamed assembly too. I'll search the whole solution for "Swil" so that nothing is left behind, including strings in config or reflection-based type lookups.

For tests, a clean build is the main check. Beyond that, I want blSetErrorMessage and blSetwrnMess to still add exactly one row carrying the given MessageCenter and Message. FormatedStr should produce the same output for null input, for input containing pipes and line breaks, and with ReplaceComma turned on. The remark-existence call should still return the same id for both the exist and not-exist cases.